The test project keeps several private copies of the same helpers. Each test class has its own way of making a new watched folder, and the copies differ: some save the folder and some don't, and some set a description and some don't. The screen-thread helpers also live inside one form test class. I want one shared set of test helpers that every test class uses, so fixtures stay consistent and new test classes don't copy the code again.

In this data-source test class, NewFolder builds a bare WatchedFolder. It sets ParentRelatedArchiveCategoryEntityObjectId to the category's ObjectId and sets UncOrLocalFolder, and it never saves, because the test wants WatchedFolderDataSource or WatchedFolderBufferedDataSource to do the insert. The timer test class has a different NewFolder: it adds the folder through category.ChildRelatedWatchedFolderList.AddNew() and saves it through the repository. The form tests have a third version that makes up a unique path and a description and also saves. OnScreen and Pump sit in the form tests too, but the search-form tests need them as well.

I'll move all of this into one internal static helper class and bring it in with using static. Its NewFolder takes an optional path, which falls back to a unique one, and a save flag that defaults to true. Merging the versions this way, instead of keeping per-class variants, makes every test build folders the same way. Here I'll pass false, since the data source does the insert.

One difference needs checking. The shared helper links the folder to its category through AddNew rather than by setting the parent id directly. I still need to confirm that AddNew fills in the parent reference, so that stored.ArchiveCategoryId still equals category.ArchiveCategoryId after the Select. The folder also now carries a description and sits in the category's child list, which probably doesn't affect the inserts. The existing insert, select, update and delete assertions and the buffered commit should keep passing unchanged.